Checkbox columns in our grid control that hold flag values rather than bools only work when the column has a TrueValue set. Integer columns such as a scrap flag, bound straight to 1/0 with no TrueValue, neither tick on click nor show the right checked state. Under Mono, even columns with a TrueValue can misbehave, because the checkbox's displayed value there is the raw cell value rather than "is this TrueValue". Integer 1/0 flag columns should click and display correctly on both .NET and Mono with no extra column setup, since new forms rely on this.

Today the grid treats a checkbox cell as a flag cell only when it is not three-state, its TrueValue is non-null, and that TrueValue is not a bool. For such cells, OnCellContentClick swaps the value between TrueValue and FalseValue by comparing string forms. OnCellPainting draws the box itself and decides the checked state the same way. An int column bound to 1/0 whose designer code never sets TrueValue falls outside that test, so it gets stock behaviour. A grid with a ScrapFlag-style column then does not toggle the way the new scrap form expects.

I want to widen IsFlagCell so that a null TrueValue still counts as a flag cell when the cell's current value is an int. Both the toggle and the paint test then fall back to 1 and 0 whenever TrueValue or FalseValue is null. The toggle writes back a boxed int, so the cell stays a flag cell after the first click. A null or DBNull value with no TrueValue stays outside the rule and keeps base behaviour. So do other numeric types such as long or decimal. I am keeping the rule to int on purpose, and any form binding a different numeric type probably needs a TrueValue set.

The Mono problem sits below painting. Mono's DataGridViewCheckBoxCell returns the value itself as the formatted value, while .NET returns whether the value matches TrueValue. Any path that reads the formatted value, such as editing-state checks, therefore sees "1" or 0 instead of a bool. The fix is a cell subclass that overrides GetFormattedValue: for flag cells it returns the string comparison against TrueValue ?? 1, and otherwise it defers to the base. Doing this in the cell keeps one definition of "checked" that matches the paint and the click logic.

Getting that cell into columns is the awkward part. The designer adds the column first and sets TrueValue, FalseValue and ThreeState afterwards. So at OnColumnAdded time I cannot tell whether the column will become a flag column. I therefore swap the template for every DataGridViewCheckBoxColumn whose CellTemplate is exactly DataGridViewCheckBoxCell, and leave the flag decision to run time through IsFlagCell. Columns that already carry a custom template subclass are left alone. Because the override defers to the base for non-flag cells, bool columns should keep behaving as before. I still need to check that the column's later property setters reach the replaced template and existing cells. I also need to check what happens when a column is added to a grid that already has rows.

In the same area I am adding three more members to the options flags enum: Row, AdjustRowHeight and ShowCopyCut, with values 64, 128 and 256. They are not part of All. Other files that set grid options will use them, and I need to check where those options are read.

A test should build the grid with an int column that has no TrueValue and 1/0 data. It should confirm that the column's template is now the flag cell type. Clicking the content should flip the value from 0 to 1 and back as ints, and the formatted value should be a bool that follows the value. A bool column should still format and toggle through the base path. A column with a string TrueValue of "1" should keep its old behaviour. At form level, ticking ScrapFlag in the scrap grid should leave the row marked so that the save validation runs.